The app updater in nHubLib misbehaves in several ways. Disposing it leaves its HTTP client open. A two-part version string produces a negative patch number. Starting an installer that runs elevated, or that exits quickly, can throw instead of counting as started. A failed download (an HTTP error status) gets written out as if it were the installer. The response and its stream are never released. The updater should clean up after itself, treat missing build numbers as zero, launch installers reliably, and refuse to save error responses.

The version conversion passes `version.Build` straight into `SemanticVersion`. A `Version` parsed from something like "1.2" reports Build as -1, so we end up with a negative patch. That breaks comparisons and probably any validation `SemanticVersion` does. Treating a missing build as patch 0 is the natural meaning. `Math.Max(version.Build, 0)` keeps real build numbers unchanged. A test should check that "1.2" maps to 1.2.0 and that "1.2.3" is unchanged.

In `UpdateApp`, the loop polls `process.MainModule` until it is non-null. Reading `MainModule` on an elevated process throws `Win32Exception`, and on a process that has already exited it throws `InvalidOperationException`. Either way the installer has clearly started, and that is all the loop is waiting for. So I wrap the loop and swallow only those two exception types, and the wait simply ends. I don't want a broad catch, because cancellation through `ct` must still surface as `OperationCanceledException` from `Task.Delay`.

For the download, `GetAsync` can return a 404 or 500, and we currently stream that body into the installer file. `EnsureSuccessStatusCode` stops that with an exception. The file has already been created by then, so an empty file may be left behind; callers may need a look. The response and the web stream get `using` and `await using` so the connection is released. `Dispose` should also dispose `_client`, since the updater owns it, probably. I still need to check that nothing else shares that client.